The accounting filter in the main window's document panel is unreliable. Its "Todos", "No contabilizados" and "Contabilizados" options are radio-style, but they do not act as a group of their own: choosing one can clear an unrelated option in the same panel, and the accounting filter then gives wrong results. The window also opens with none of these choices marked, and the same is true of several other "Todos", "Todas", "Mes Actual" and "Resumen" options elsewhere. Users should see a sensible default already selected, and the accounting choice should only narrow the documents by accounting status.

Today CheckTodos, CheckNoContab and CheckContab are DotNetBar check boxes with CheckBoxStyle set to RadioButton. They sit directly in GroupPanel6 next to CmbCodloc, CmbCodDoc, CmbUsuarioS, BtnEmitirDte and the other document filter controls, at x = 576, 687 and 798, all at y = 45. Radio-style check boxes group by parent container, so these three share a group with any other radio-style control in GroupPanel6. Probably that is why checking CheckContab and pressing BtnFiltrarDoc does not give a clean "accounted only" filter: some other option in the panel gets unchecked along with it. I still need to confirm which sibling collides.

The cause is the shared parent, so the fix is to give the three options their own container. I create a plain System.Windows.Forms.Panel named PanelContab and add it to GroupPanel6 where the three check boxes were added. I place it at 576,45 with size 333x23 and move the three check boxes inside it at x = 0, 111 and 222. That keeps each option at the same absolute spot on screen, since 576+111 = 687 and 576+222 = 798. The form needs a Friend WithEvents PanelContab declaration and an instantiation at the top of InitializeComponent, before any control is added to it.

I could leave the layout alone and handle CheckedChanged on each of the three to uncheck the other two by hand. That brings back grouping logic the control already has, and it would still not stop the other radio controls in GroupPanel6 from clearing these. A separate container is the designer-native way to say "these belong together", and it keeps the code-behind unchanged. I do not set a TabIndex or background on the panel, so the tab order and how the plain panel looks on the styled GroupPanel still need a check on screen.

A group with no member selected is the second problem. The filter code has to guess what "nothing chosen" means. So I mark the neutral choice as Checked = True in the designer: CheckTodos here, CheckBoxContratoTodo and CheckBoxContratoTodas in the contract panels, and chxDocumRecibMesActua, chxRcofMesActual and rbCesionMesActual for the period filters. CheckBoxContratoResumen has no RadioButton style set, so it is a plain check box, and defaulting it to checked simply turns the summary on at start. A radio's Checked state set during initialization unchecks its siblings in the same parent, so each default has to be the only checked member of its group. For the contract and period groups I should confirm that no sibling is also set to checked.

The code that reads these options probably branches on which one is Checked. Those branches need a look to make sure the "Todos" or "Mes Actual" path matches what the grid showed before, when nothing was selected. Any load code that sets these states itself might now do the same work twice or undo the default.

The test should drive the window the way a user does, not call ClsEncabezado directly. It builds FrmMenuPrincipal on an STA thread and sets the session fields that Load would set. It clicks BtnDocumentosEmitidos and checks that the grid holds folios 1001 and 501 but not 1002. Then it checks CheckContab, clicks BtnFiltrarDoc and expects an empty grid on the demo data, which probably has no accounted documents. That pins both the grouping and the fact that the accounting choice leaves the other filters alone.